The detail view chooses its type icon by comparing the row's data type against ENUM_DATA_TYPE members with the old ENUM_DATA_TYPE_* names. The data-type enum now uses the event names: PROGRAM_REPORT_EVENT, HISTORY_EVENT, DIAGNOSTIC_EVENT and SAMPLE_EVENT. The view should build against the current enum and keep showing the program, history, diagnostic, bottle and summary icons as it does now.

Right now the form sets authenticatedBox from the authenticated flag. It sets typeBox.Image with a chain of comparisons of dataTypeID against new DataTypeID(...) built from ENUM_DATA_TYPE_PROGRAM, ENUM_DATA_TYPE_HISTORY, ENUM_DATA_TYPE_DIAGNOSTIC and ENUM_DATA_TYPE_BOTTLE_SAMPLE, and falls back to imageSummary. The enum these compare against now spells the members as PROGRAM_REPORT_EVENT, HISTORY_EVENT, DIAGNOSTIC_EVENT and SAMPLE_EVENT. The grid view and the CMLib loader use those names too, so this file is probably out of step and needs the same update.

I keep the ternary chain and the order of the checks as they are, and only swap each member name one for one. The mapping stays program to imageProgram, history to imageHistory, diagnostic to imageDiagnostic, bottle sample to imageBottle. Every other type still falls through to imageSummary, which is what the existing comment promises. I could compare raw values or rework the chain into a switch, but that would make this form differ from the grid view, which uses the same == new DataTypeID(...) pattern. A test should build the view for each of the four types and for one other type, and check which image it gets. I should also confirm that the old and new members carry the same underlying values.